The limiting dialog for relay functions cannot show a stored minimum of 90 or more. It clips the value, and the next save writes back the wrong number. A settings read that fails partway, for example on a blank relay byte, leaves the relay and function dialogs not opening until a later read succeeds. Ticking "using password" before any read should leave the exception checkboxes off. These cases need to work and be covered by tests.

In the limiting dialog's Load, the bounds are set from the designer values 80 and 90, so `nudMin.Maximum` becomes 89 before `SetNUD` applies the stored pair. A stored minimum of 92 is then probably clamped to 89, and OK writes that clamped value back. I want the bounds to start at the full range less one, so that any stored pair with a gap loads unchanged. The ValueChanged handlers still keep the gap of at least 1 once the values are in. I prefer this to seeding from the stored values first, because that would depend on the order in which the values are set.

`m_ReadingSettings` is cleared only at the end of `Settings_ReadAndFill`. If a read throws partway, the flag stays true and keeps the dialogs suppressed. The callers' catch blocks should clear it, both the silent catch in load and the one that shows the message.

In the test, I extend the existing relay test. I store 92/95, read, open the dialog through function 5, check that it shows 92, write, and check that the stored minimum is still 92. Then I zero byte 24, answer the error message, and reselect the function. The dialog must open again and still show 92. I add one more test: tick `chbUsingPassword` on a fresh form and assert that `chbPassExcGoalH` stays disabled. The form's handling of that checkbox with no settings yet still needs a look.